The startup code and the settings-file code call framework and project methods with named arguments, which the compiler for this mobile project probably does not accept. The project should build with the older C# language level while its startup and settings-file behaviour stays exactly the same.

At startup the program compares the primary screen's rectangle width with the screen height. If the width is larger, it shows an error box saying landscape mode is not supported. Otherwise it runs FormQVGA and silently swallows any exception. Every call passes named arguments: text:, caption:, buttons: to MessageBox.Show and mainForm: to Application.Run. The settings-file class does the same with path:, path1:/path2:, devFile: and sec:/key:/val:. Named arguments arrived with C# 4, so an older compiler probably rejects all of them.

The fix is to make every argument positional and change nothing else. No wrapper or conditional compilation is needed. The main risk is ordering, because a named call can list arguments in any order. Here they already follow declaration order: text, caption, buttons; path1, path2; sec, key, val. I still need to confirm the IniWriteValue signature, and confirm that the target framework has a three-argument MessageBox.Show overload. The check is that the project compiles, a landscape screen still shows the same message, and every key still lands in the same INI section.